The event subscriptions in the PixelDodge UI script are very noisy. Every handler that is hooked up in OnEnable and unhooked in OnDisable is wrapped by hand in an explicit delegate construction. This needs an extra namespace import and makes the two blocks hard to scan or compare. I want these registrations cleaned up so each one reads simply as an event name plus the handler. Behaviour must not change: the same handlers still fire on the same events, unsubscribing on disable still works, and there are no duplicate calls after the component is toggled.

Right now OnEnable calls EventManager.StartListening once per event name, and each handler is wrapped as new UnityAction<GameEventArg>(Handler). OnDisable does the same with EventManager.StopListening, except that it has no StopListening call for PDUIChangeState. The only reason the file imports UnityEngine.Events is to spell out UnityAction in those wrappers. Every call builds a delegate that the compiler would build anyway. So the explicit construction adds nothing, and it roughly doubles the width of each line in two blocks that should mirror each other.

C# converts a method group to a delegate implicitly when the target parameter has a compatible delegate type. StartListening and StopListening probably take a UnityAction<GameEventArg> as the second argument. In that case, passing HandleTimeChange, HandleCoinReceived, OnMapUnlocked and the rest directly gives exactly the same delegate as the wrapped form. The one thing I need to confirm in EventManager is whether there are overloads that could make the bare method group ambiguous, such as one taking a parameterless UnityAction or a different generic argument. Each handler here takes a GameEventArg, so overload resolution should still pick the GameEventArg version. If the project compiles cleanly, that settles it.

Unsubscription is the part that has to stay correct. Delegate equality in .NET compares the target object and the method, not the delegate instance. That is why the current code can remove a listener with a freshly constructed wrapper, and the implicit conversion keeps that property because it also creates a new delegate bound to this and the same method. So whatever EventManager does internally, probably a -= on a UnityEvent or a RemoveListener, it sees an equal delegate, just as it does today.

I could cache each delegate in a field and reuse it for both subscribe and unsubscribe. That would save an allocation on each enable and disable, but it adds a field per handler and more code. The point of this cleanup is less code, and the allocation only happens on enable and disable, so it isn't worth it. I'll keep the plain method-group form.

After the handlers are passed directly, UnityAction should no longer be referenced anywhere in the file. I need to search the rest of the script for UnityAction, UnityEvent or anything else from UnityEngine.Events before I drop that using. If something else relies on it, the import has to stay. The other imports (UnityEngine, EventSystems, UI, System.Collections) are untouched. No other file needs to change, because EventManager's signature stays as it is.

The compiler does most of the verification, since any mismatch between a handler and UnityAction<GameEventArg> becomes a build error. A behavioural check should still pin down the subscription lifecycle. Enable the component, raise events such as PDCoinReceived or PDHeartLost, and confirm each handler runs exactly once. Disable the component and confirm those same events no longer reach it. Then disable and re-enable several times and confirm a single trigger still produces one call, not an accumulating number. That last check is what proves unsubscription still matches the delegates that were registered.